The allocation detail dialog has two spots where an awaited result goes into a throwaway local and is then copied straight into the variable that is actually used: the stock-level search and the stock-level refresh. The extra locals add noise and should go, with behaviour left exactly as it is.

In the method that starts by returning early when DocumentLineAllocationModel is null, the code awaits SearchStockLevel into result and then copies it into stockLevel, which is checked against null. The stock-level loading method does the same thing: it awaits InventoryService.GetStockLevelsAsync(filter) into stockLevels and then assigns that to AllStockLevels. Neither local is used anywhere else, so each pair can become a single await-and-assign. This is purely cosmetic.

I'm keeping stockLevel as a local because the null check and the code after it need it. Assigning directly to AllStockLevels means the awaited value gets written as soon as the call completes. That is the same timing as before, since nothing ran between the two statements. Nothing outside this file needs to change. No new test is needed; the existing behaviour of the search and refresh paths should stay the same.